One front-end test taps the calendar cell for the day after tomorrow and expects the basket page. If Soho's calendar has that day as closed or special, the test fails for reasons unrelated to the booking flow. The tests should pick a day the salon actually takes.

Today the booking test sends a cell tap for DateTime.Today.AddDays(2) without checking it against the salon's closed and special days. The special-days test already filters correctly. It builds candidates with Enumerable.Range(2, 14), drops any whose "dd/MM/yy" invariant-culture string appears in either list from Server.Days, and takes three. That logic is inline and limited to a 14-day window. I'd rather not copy it into a second test, so I'm moving it into BackendFixture as a method that takes the salon id and returns open days lazily.

The window grows to Range(2, 30) so that a run of closures still leaves enough candidates. The special-days test needs three days, the booking test one. Both tests then call it with "1". The special-days test still gets closed and special from Server.Days because it adds to those lists. Since the fixture reads Server.Days on each call, the booking test should land on the basket page as long as the 30-day window holds a day that is neither closed nor special.